The parallel configuration code still refers to the old member names of several shared enumerations: the rotation modes, the composite analog input connector, and the tri-level output sync type. Those enums now use new names, such as Off, Rotate90, Rotate180 and Rotate270 for rotation, so this code no longer lines up with them. Please bring the configuration logic in line with the current names. The behaviour must not change: rotation detection, analog encoder enabling, the rules for placing outputs C and D, the DVI13 hand-over and forced tri-level sync should all work exactly as before.

The configuration logic here reads enum values in a few places. It decides whether the pixel space output is rotated by checking for Rotated90CCW or Rotated90CW. It enables the encoder when the default connector is Analog_Composite or Analog_Component. It allows outputs C and D on a DX4 module, and the hand-over to output 0 on the DVI13 path, only when the rotation is NoRotation. It also forces OutputSyncType.Tri on an OutputConfig. The rotation members are now Off, Rotate90, Rotate180 and Rotate270, the composite connector is Composite, and the sync value is TriLevel. The property panel that fills the rotation combo box is moving to the same names, so every reference to the old names has to go.

The main risk is getting the rotation directions wrong. The combo box labels settle it. "90 Degrees" maps to what was the clockwise, right-hand rotation and becomes Rotate90. "270 Degrees" was the counter-clockwise, left-hand one and becomes Rotate270. So Rotated90CW goes to Rotate90 and Rotated90CCW goes to Rotate270. The no-rotation comparisons become Off. I keep the outputIsRotated test limited to the two quarter turns. Rotate180 still does not count as rotated, because 180 degrees does not swap width and height, and this work is not meant to change that. For the encoder check, Analog_Component keeps its name and only the composite member changes, so the condition still covers the same two analog connectors.

I could add compatibility aliases to the enums so the old names keep compiling. I'd rather rename the references directly, because aliases would leave two names for one value and make it confusing which one the UI stores. I rename each comparison in place and leave the surrounding conditions untouched. That includes the OutputCStart.Y row check for D and the check on outputsUsedPerModule.

Other code is moving to new names at the same time. The data-type flags now use InputConfigs, and the connector list in the main panel changes too. Any remaining uses of the old names elsewhere in the project probably need the same treatment, and I still need to check for them. Tests should pin down three things. Selecting 90 or 270 degrees marks the output as rotated, while Off and 180 do not. Outputs C and D, and the DVI13 hand-over, are only used when the rotation is Off. A prepared OutputConfig ends up with TriLevel sync. I'd also check that Composite and Analog_Component both set EncoderEnabled, and that a digital connector does not.